The per-sight field and the weapon-level default that hold sway scale and sway limit are called `Color` and `DefaultColor`. They have nothing to do with colour. The reticle colour, which really is a colour, sits right beside them, so anyone reading the settings loader, the settings item or the tests can easily mix the two up. The sway values should be named for what they are, look sway, in every place that uses them. The settings parsing and the sway behaviour must stay exactly as they are.

In the settings loader, each sight's key and the weapon-level key are read with `new ColorValue(value)`. The results go into `item.Sights[n].Color` and `item.DefaultColor`. The summary on `DefaultColor` says it holds the sway scale and limit used when no sight is fitted. `GetActiveSightSettings` returns one of these values, and the tests check `SwayScale` and `SwayLimit` on them. So this data is look sway, not colour. The misleading name has already forced a comment in the loader, next to `Reticle.Color`, explaining that the two "colour fields" are read by different code. The real problem is the name, not the code that reads it.

I'm renaming the fields to `LookSway` and `DefaultLookSway` and leaving the `ColorValue` type alone. Renaming the type as well would make the change larger. It is also probably used in other places I would need to check first. The field rename alone removes the confusion at every point where the data is read. The dispatch on hashed keys and the `StringTable` entries stay as they are, so the config key names don't change and existing settings files still load. After the rename, the comment that compares the two colour fields no longer describes anything real, so I'm deleting it. I'm also rewording the comment that groups Sway, Options, Zoom and the colour fields, and the one about AimFov and DefaultColor. I'll check that nothing else in the project still refers to `.Color` on a sight or to `DefaultColor`.

Other places need the same rename: the field declarations in the settings item, the selection in `GetActiveSightSettings` and its doc comment, and the test assertions. The tests should still confirm that the weapon-level limit and each of the three sights' scale and limit come through the new names unchanged. They should also confirm that `Reticle.Color` still comes from `ParseColor`.